The card-building dispatch gives each downcast of inCard its own throwaway local (tmpStudy, tmpPLay, tmpNovel) before passing it to the matching build method. This is noisy and the names are inconsistent. It should be tidied, with behaviour unchanged, to match the same cleanup going on in the other STUDY scripts.

The switch on CARD_CATEGORY casts inCard to StudyCard, PlayCard or NovelCard. It stores the result in a local that is used exactly once and then hands that local to StudyCardBuild, PlayCardBuild or NovelCardBuild. The locals add nothing, and one of them, tmpPLay, has odd casing. The same pattern of one-use temporaries is being removed elsewhere in the project, such as the PassInt wrappers around PostNotification calls and the card lookup in AddCardNext, so this file should follow suit.

I can pass the cast expression straight into each build call. The alternative would be pattern matching with "is" or "as", but that would change what happens on a mismatched category: today an explicit cast throws. I want to keep that exact behaviour. Semantics stay identical, the cast still runs once per case, and there is no default branch in either version. No caller changes. A test only needs to check that each category still reaches its own build method.